In OnValueChanged, the mic sensitivity exponent is saved to PlayerPrefs under a hard-coded "micSensitivityPow" string instead of the existing MIC_SENS_POW_KEY constant. If the two ever diverge, the saved value silently stops loading. The write should use the shared key, and the surrounding code should be tidied.

At the end of OnValueChanged, after copying every bound control into the design, the code calls PlayerPrefs.SetFloat("micSensitivityPow", sliderSensPow.Value). The class already has MIC_SENS_POW_KEY, and the comment admits this literal is meant to be the same key. Today the two probably match. But the read side presumably goes through the constant, so renaming it would quietly orphan the saved exponent with no error. Switching the write to MIC_SENS_POW_KEY keeps a single source of truth. Keeping the literal and relying on the comment does not enforce anything. The comment then needs rewording so it no longer describes a literal.

While I'm here, CoScreenshot is declared with a fully qualified System.Collections.IEnumerator. I'll shorten it to IEnumerator. That only compiles if System.Collections is imported in this file, so I need to confirm the using directive exists. A useful check would set the slider, trigger OnValueChanged, and then confirm PlayerPrefs.GetFloat(MIC_SENS_POW_KEY) returns the slider value.